The tech tree scripts compare a node's DATA_UNIT_STATE against bare numbers like 2, 3 and 4. That makes the meaning of each state unclear and makes the checks easy to get out of sync between files. The checks should read as named unit states, with no change in behaviour.

In TechTreeNodeBase, a locked node switches on DATA_UNIT_STATE. It shows "MENU_CAN_UNLOCK" for 2 and "MENU_NOT_UNLOCK" for 3. An unlocked node checks for 4 to decide that it is in the level-up state. TechNodeUnlock repeats the 3 check to disable its button. Nothing in these scripts explains what the numbers mean. I want each comparison written against a UnitState member, so 2 becomes UNIT_MEET, 3 becomes UNIT_NO_MEET and 4 becomes UNIT_UPDATE. Each is cast to int because getData is cast to int before comparing.

The underlying values must stay 2, 3 and 4, or the behaviour silently changes. That means checking how UnitState is defined, and any other place that writes or reads this state probably needs the same replacement. While I'm in TechLevelUpSubmit I'll also fix the swapped maxLevel/level names. The displayed "current/max" text and the cap check stay logically identical. A test should confirm that states 2, 3 and 4 still give the same text, icon colour and button behaviour as before.